When a playlist search fails, the error disappears without a trace. A failure partway through the search also skips the completion notification, so anything waiting for the search to finish can hang. Search errors should be logged, and completion should always be signalled.

Right now, SearchCore calls PlaylistSearch and then OnComplete one after the other. If PlaylistSearch throws, OnComplete never runs, and whoever listens for completion is left waiting. The per-file catch inside the loop also throws the exception away with an empty block. The comment there guesses these are read errors on non-media files, but nothing records them, so a real fault can't be told apart from an expected one. I want to keep that per-file catch so a single bad file doesn't end the whole search. I'll just give it the exception and send it to LanlalorLogger.GetInstance().FileWrite.

In SearchCore, I'll wrap the search in try, catch and finally. The catch logs and does not rethrow, which fits how the per-file errors are handled and how SearchCore probably runs off the UI thread. OnComplete goes in the finally block so it runs on both the success path and the failure path. A test should make PlaylistSearch throw and assert that OnComplete still fires exactly once and that a log entry is written. A second test should feed in a non-media file and check that the search keeps going past it.